The CBOT additional-info conversion no longer matches the 16-bit width now used for the message-header category and for the price and strike-price multipliers. It still casts these three values to 32-bit integers, while the ticker-plant side (and the reverse conversion for CBOT scrip info) works with 16-bit values. The conversion should build cleanly and carry the category and both multipliers across unchanged at their 16-bit width. Without that, the CBOT feed path either fails to build or passes values whose width disagrees with the message layout the rest of the plant expects.

The routine that fills a ticker-plant CBOT additional object from the info-feed struct copies the header and body fields one by one, each with an explicit cast. Most of them go through Int32, and that is right for prices, volumes and timestamps. The message code is not copied at all; it is always set to 90026. Three assignments need attention: m_nMsgCategory in the header, and m_nPriceMultiplier and m_nStrikePriceMultiplier in the body. All three still cast to Int32.

The category and the two multipliers have probably been narrowed to Int16 on the receiving object. The reverse conversion for CBOT scrip info is moving MsgCategory to an Int16 cast at the same time, which points that way. The new money-market and FBIL converters also assign MsgCategory directly, with no widening. If the destination fields are Int16, an Int32 cast on the right-hand side is a narrowing conversion that C# will not do implicitly. So these lines need to cast to Int16 instead.

I am keeping the explicit-cast style the rest of the method uses rather than dropping the cast. If the source struct fields are also 16-bit, no cast would be needed. But a cast to Int16 works whether the source is 16 or 32 bits, and it matches how the neighbouring lines state each target width. I am not touching the Int32 casts on the other fields; those still hold 32-bit prices and volumes. One edge case: if a source value is wider than 16 bits and outside the Int16 range, the unchecked cast will wrap silently. The feed's real category and multiplier values probably stay well within that range, but the source field types still need a look to confirm it.

Other things to check: any other CBOT conversions (touchline, market depth and the like) that still cast the header category to Int32, and any serialiser or struct layout that writes these fields with a fixed size, since their byte width changes. A test should build an info-feed additional-info struct with a known category and known price and strike-price multipliers, including a negative value and 32767. It should then convert the struct and assert that the three values come through unchanged, that the message code is 90026, and that the 32-bit fields next to them are still copied correctly.